The local flag in the bridge access patch is named `isTruss`, but it also carries the cable-stayed setting and stays true for bridges of neither kind. The name misleads anyone reading the lane-mask logic. It should be renamed so it says what it controls, with no change in behavior.

Right now the flag `isTruss` starts as true. It then takes the result of `BridgeVehicleScaler.IsTrussEnabled()` when the entity's text contains "Truss", or of `IsCableEnabled()` when it contains "CableStayed". If neither name matches, or if ToString throws, it keeps its true default. So the flag does not mean "this is a truss bridge". It means "add bits 1 and 2 to the lane mask", and the comment above the block already describes it as defaulting to widening. Someone reading `if (isTruss)` could easily conclude that cable-stayed or unrecognized bridges skip the OR with 3, and that is wrong.

I'm renaming the variable to `widen` in all four places: the declaration, both assignments, and the condition. Nothing else changes. The comparisons, the exception swallowing, and the `laneMask | 3` computation stay exactly as they are. I considered splitting the flag into separate truss and cable booleans, but that would add branching and no new behavior. Because this is a pure rename, no test has to change. The existing behavior worth pinning down is that a matching truss or cable bridge follows its setting, and any other entity still gets widened.